The native wrapper classes in Wellemex.CliWrapperTools (NativeSessionHandle, NativeObjectRef, NativeRecordHandle, NativeAllocation, NativeSmallBlock) release their native memory through private helpers with single-letter names. The letters also differ between classes: some use b/c and others c/d for the same roles. Someone reading a Dispose(bool disposing) method cannot tell which call frees memory on the finalizer path and which on the dispose path without jumping to another file. The helpers should have names that say what they do, and these names should be the same in every wrapper. Behaviour must not change.

Each of these partial classes has two private helpers. The first checks that the object does not borrow its pointer (isBorrowed is false) and that nativePtr is not null. If so, it calls Module1.NativeDelete with the pointer and a size, and then it sets nativePtr to null in all cases. The size is a literal such as 80UL, 1176UL or 272UL, or sizeof of a raw record struct. The second helper only calls the first. In NativeSessionHandle, NativeObjectRef and NativeRecordHandle the pair is b and c. In NativeAllocation and NativeSmallBlock it is c and d, probably because those two classes already use another single-letter member. Dispose(bool disposing) in the other file calls the second helper when disposing and the first helper otherwise.

The need is readability and consistency, not a bug. I will rename the freeing helper to ReleaseOnFinalize and the forwarding one to ReleaseOnDispose in all five classes. Then every Dispose(bool) reads the same way, whatever letters a class happened to use before. I considered merging the two helpers into one, since the dispose helper only forwards. I am keeping both so the disposing/finalizing split stays visible and each path can later get its own work without changing the callers. I am also not making them public, because they stay implementation details behind Dispose.

The method bodies stay exactly the same: the same guard, the same size passed to NativeDelete, and the same nulling of nativePtr. Because the names are private, the only callers should be the Dispose(bool) overrides in the companion partial files. Each of those has to switch both branches to the new names in the same change, or the build breaks. I still need to check that NativeAllocation and NativeSmallBlock do not call c or d from anywhere else, such as other methods or reflection. I also need to check that no other member in these classes already uses the new names.

A test should pin down the behaviour. Disposing an owning instance frees its memory once and leaves nativePtr null. A borrowed instance is never freed. Calling Dispose twice does not free twice, because the null check skips the second delete.